Loading view settings crashes when a view has an ExtendedGrid but no settings manager is available. On save, control keys are always built from Parent and ignore the more recent parent. Loading should tolerate a missing manager, and saved keys should match where the control actually lives.

In the load path, once I have an ExtendedGrid from settingsAware, I call SetGridDefaultSettingsContextKey and LoadUniversalLayoutGridSettings with settingsManager, and I never check it for null. The save path already guards with settingsManager != null before it touches SettingsContexts, so a null manager is clearly expected. Loading a grid without one probably throws inside those helpers. I could add null checks inside each helper, but guarding at the call sites is simpler and matches how the save code does it. With no manager, the grid keeps whatever UniversalLayoutGridSettings it already has and gets no default context key. The later settings != null branch stays as it is.

In the save path, the key comes from ControlKeyNew(Parent, control) even when a recentParent is set. That can produce a key that differs from the one used for the control elsewhere, so saved settings could end up under the wrong key. I'll pass recentParent ?? Parent and keep Parent as the fallback. I still need to check that the load side builds its key from the same parent. Tests should cover loading a grid with a null manager (no exception, layout settings unchanged) and a save under a recentParent, where the key matches the one used on load.